The program fails to start when no language folders (the en and es resource folders) sit beside it. It should still open normally, with an empty language list under the Settings menu. A missing or partial install should not stop the tool from running.

At startup the form fills the Settings menu with one entry per language it finds and counts them in num. If num equals LanguagesArray.Count and flag is not set, it puts the check image on DropDownItems[0]. With no language folders, both counts are zero, so the condition holds and it indexes an empty item collection, which throws during startup. The simplest fix is to also require num > 0 before touching the first item. I could instead check DropDownItems.Count, but num is what the loop already counts, so the condition stays tied to the languages actually found. When at least one language is present, the check mark is still set only under the same equality and flag test.

The test should move en/App.resources.dll and es/App.resources.dll in the bin folder aside, start the form and assert that SettingsToolStripMenuItem has no drop-down items. It must restore both files in a finally block, so the other tests, such as the Spanish culture one, still find them.